Several names in the client misdescribe what they hold or do. The room-edit page still calls its result handler and submit button "creation" and "create", a room-list field read from the server is named `id`, and similar leftovers elsewhere mislead readers. Rename them so the code says what it means.

In the packet handler, the reply to a room edit is passed to `PageRoomEdit.CreationResult`, even though that page only updates an existing room. Its button is labelled "Update Room" but stored in `btnCreate`. In the room-list branch, the short read after `alias` is put into a local called `id`, and `homePage.RoomAdd` receives it as `id`. The room already has `roomID`, and this value is probably the has-password flag. The misleading names point maintainers at the wrong meaning.

This is a pure rename with no change in behaviour. The handler's name must change together with `PageRoomEdit`, where the method becomes `UpdateResult` and the button becomes `btnUpdate`. I should still check whether `RoomAdd`'s own parameter name needs matching. The unpack order and the types stay the same, so tests only need to confirm that room edits and the room list still work.